The NZS 3404 equation that logs the total length, ltotal = TimesFactor × Min(t_p + 2·t_w1 + 5·t_cp, 0.5·P_o), reaches its symbols (ltotal, t_p, t_w1, t_cp, P_o) through the Nomenclature enum. The anchor nomenclature can now also name symbols directly on its class, and the general nomenclature should work the same way. This equation, and its siblings, should name these symbols directly through NomenclatureMembers. The design log must read exactly as it does today, in both the factored and unfactored forms.

Right now both branches of this equation, one with TimesFactor and one without, build the symbol labels by calling NomenclatureMembers.DisplayName on Nomenclature enum values. For NomenclatureAnchor, the enum overload of DisplayName just returns Symbol.ToString(). The NomenclatureMembers overload probably does the same, so each label is simply the member's name. The anchor class has moved toward a third way of naming a symbol. It has string constants whose value equals their own name, plus a DisplayName(string) overload that returns the string unchanged. Its header comment now says a symbol can be named by index, by enum member, or directly by the class.

I want NomenclatureMembers to follow the same pattern. The equations should then pass NomenclatureMembers.ltotal, NomenclatureMembers.t_p, NomenclatureMembers.t_w1, NomenclatureMembers.t_cp and NomenclatureMembers.P_o instead of the enum values. I could leave this equation on the enum, since nothing in it is broken. But that would leave the equations split across two styles for the same symbols. The string-constant route also needs no new enum member whenever a symbol is added. I still need to check that NomenclatureMembers has, or gets, a DisplayName(string) overload and constants for every symbol used here. This equation needs ltotal, t_p, t_w1, t_cp and P_o. The sibling equations need w_e, L_cu, t_j, L_wcl, t_w2 and s_d. Any equation file I miss will keep working through the enum overload, so a partial sweep still compiles, just inconsistently.

Within this equation, I change only the symbol arguments. The format strings, placeholder numbering and value arguments stay as they are. That covers the "~*s~" style markers, TimesFactor.ToSmartString(DataType.Integer) and the t_p/t_w1/t_cp ToSmartString(DataType.Length, ...) calls. One edge case matters: each new constant's value must match the enum member name exactly, including case and underscores, such as P_o versus P_O. Otherwise the log silently shows a different label while everything still compiles. Because each constant's value equals its own name, the rendered text should be identical.

A test should render the logged equation for both branches, with TimesFactor applied and without it. It should check that placeholders 6 through 10 or 11 read ltotal, t_p, t_w1, t_cp and P_o exactly as they did with the enum. It should also check that the substituted length values and the result are unchanged. A broader check could assert that every string constant on NomenclatureMembers has a DisplayName equal to its name. That would catch typos in the new constants.